The margin-setter helper attaches a new visibility-change handler to every child of a panel each time the margins are applied. When the margins are reapplied, as happens whenever the hook runs again, the handlers pile up on each child. This leaks closures and does redundant work. Each child should end up with exactly one handler, however often the margins are reapplied.

Right now the loop that sets each child's Margin from GetMargin(panel) also subscribes a lambda to fe.IsVisibleChanged. That lambda captures fe and panel. This lambda is never kept anywhere, so it can't be unsubscribed, and every pass through this code adds one more handler per child. Each one holds a reference to the panel and reassigns the margin again. I'd like to keep the behaviour where the attached margin is read at the moment visibility changes, so that a margin set later still wins.

I'll move the handler into a static method, Child_IsVisibleChanged. Because it no longer captures the panel, it has to find it at runtime through VisualTreeHelper.GetParent, so the file needs the System.Windows.Media import. If the parent isn't a Panel, the handler simply does nothing. In the loop I'll do a -= followed by a +=. Removing a handler that was never added is harmless, so each child keeps at most one subscription. One difference from today: a child that has been moved to a non-Panel parent no longer gets its margin rewritten. A test should reapply margins several times, toggle a child's Visibility, and confirm it ends up with the panel's current margin and only one handler.